The ASN.1 UTC time class works, but it is harder to read than it needs to be. The local variable in the constructor has an unclear, non-English name, and the encode method stores its result in a throwaway variable just to return it. This should be cleaned up across the asn1 element classes so they read consistently, with no change in behaviour.

Right now the Asn1UtcTime constructor decodes the byte array as ASCII and parses it with DateTime.ParseExact using the invariant culture. It puts the result in a local named tartihsaat and then copies it into dateValue. A FormatException is wrapped in a BerConversionException. The encode method formats dateValue, appends a suffix, converts the string to ASCII bytes into resultArr, and returns that. Nothing is wrong with either method. They are just noisy. I'll rename the local to dateTime and return the result of Encoding.ASCII.GetBytes directly.

I'm keeping the explicit local in the constructor instead of assigning dateValue inside the try. That keeps the parse separate from the field assignment, so a failed parse never touches the field, same as now. Asn1GeneralizedTime has the same pattern and needs the same edit, and so do the other asn1 element classes that return through a temporary. The format strings, the error message key, the exception type and the ASCII encoding all stay as they are. The existing round-trip tests should still pass: encode a known value and check the bytes, and check that malformed input still raises BerConversionException.